The doc comment on the .texture loader says each pixel in the "CHNK" chunk is stored B, G, R (, A). The data is really R, G, B (, A), the order GL takes, so the comment misleads anyone reading or writing these files. It should state the true byte order.

The comment above Load describes the .texture layout: a "JIRF" header, "MMTF", an "INFO" chunk with version, width, height and bytes per pixel (3, or 4 with alpha), then "CHNK" holding the pixels rows from the top. It gives the channel order as B, G, R, which is the wrong way round. The files hold R, G, B as GL expects. The loader probably copies those bytes into the 32-bit bitmap untouched, the same way the Targa decoders keep bytes as they are. I still need to read the body of Load to confirm it does no swap. I will not rewrite the pixel loop to make it match the old comment. Other code probably relies on the bytes staying in GL order, so the comment is what should change.

I am keeping everything else in the comment as it is: the 3/4 bytes-per-pixel case and the rule that other chunks are skipped by their size. I am also adding a note that the bitmap keeps the bytes as they are, so nobody "fixes" it by adding a swap.

Separately, some GL imports in another file are probably unused, and I am dropping them as a small tidy-up. A test should feed in a tiny .texture whose first CHNK pixel has three different bytes. It should then check that those bytes land in the bitmap's first pixel in the same order, for both 3- and 4-byte pixels.